Downloading enterprise files in batch loses data. Image entries (".jpg") come back with corrupted bytes, and once one image's payload is misread, the records after it in the same reply can be parsed out of step. File names and text payloads with non-ASCII content, such as Chinese names, must still come through correctly. The reply mixes text header lines with payloads whose Size is a byte count, and the parser has to honour that exactly. Every image should arrive byte for byte as the server sent it, with no effect on the records that follow.

The reply is read through a StreamReader set to UTF-8. Header lines (Time, Name, Size) come from ReadLine. A text payload is read one char at a time, and idx advances by that char's UTF-8 byte count until it reaches Size. That works for valid UTF-8 text. A ".jpg" payload is also read one char at a time, and each char is cut down to a byte, which assumes that one char is one byte. With a UTF-8 decoder that assumption fails. Take the bytes C3 A9: they decode to a single char, which is then cut to E9. The loop then takes another char, here the following newline, to fill Size 2. Invalid sequences turn into replacement chars. So the image bytes come out wrong and the reader drifts out of position.

My plan is to read the whole stream as ISO-8859-1, code page 28591. In that encoding each byte maps to exactly one char and back again. The jpg loop then sees true bytes, and the text loop's idx becomes a plain byte count. Name and the text Data are re-decoded as UTF-8 from their Latin-1 bytes, so "张a" is read as 4 chars and turns into 2. Line splitting stays correct, because UTF-8 multibyte sequences never contain 0x0A or 0x0D. I considered dropping the StreamReader and working on raw bytes, but then I would need my own line reader. Keeping the reader and changing only its encoding leaves the parsing structure as it is. The ".jpg" check has to run on the decoded Name.

The test should serve a text record "张ab" with Size 5, followed by an image named "张.jpg" with Size 2 and the payload é. It should then assert that the text Data is "张ab", that the image is stored under the decoded key "张.jpg", and that its Data is exactly the bytes C3 A9. That covers the byte-exact payload, the UTF-8 recovery for both the name and the text, and correct positioning across more than one record.